Archives built by ZipArchiveManager don't keep entry names as given: the library rewrites them as if they were file paths. Directory entries are also recognized only by a trailing separator. Entry names should be stored exactly as supplied, and directories should be marked reliably whatever their names are.

Right now the ZipOutputStream opened for the archive keeps its default NameTransform. That transform treats each entry name as a filesystem path and probably normalizes it, for example by changing separators or dropping leading parts. Our names come from EntryNamePair.GetEntryName() and are meant to be taken literally, so the transform corrupts them. The cleanest fix is to set NameTransform to null right after the stream is created. Then every later PutNextEntry writes the name unchanged. I prefer this to pre-massaging names so they survive the transform.

Once names are literal, a directory entry can't rely on ending in a separator. So the root entry and the isDirectory branch should set ExternalFileAttributes to FileAttributes.Directory. Other places that build directory entries, or that read archives and detect directories, probably need a look too. A test should write names containing backslashes and leading separators and read them back unchanged. It should also check that directory entries without a trailing slash still report IsDirectory.